The message broker cannot run anywhere but Windows: it always builds a Windows pipe ACL and expects message-mode pipes, neither of which exists on Linux or macOS. We want the broker and its pipe clients to start and exchange messages on those systems as well. Separately, cancelling a topic connect or remove while it is still waiting for that topic's lock releases a lock it never took. That can leave the per-topic or shared connection lock letting two operations in at once. Cancellation should release only what was actually acquired.

Right now `CreatePipeSecurity` always builds a `PipeSecurity` from the configured SIDs and adds an explicit deny for the NETWORK SID. Pipe ACLs are a Windows feature, so off Windows this path can't be used. The local pipe there is a Unix domain socket, which remote hosts can't reach anyway, so the deny-network rule has nothing to do. I'll have `CreatePipeSecurity` check `OperatingSystem.IsWindows()` and return null on other systems. The server-side pipe constructor then needs to accept a null security and build a plain `NamedPipeServerStream`, and use the ACL-based creation only when a security object is given. That constructor lives in the named-pipe server class, not here.

Message transmission mode is also Windows-only. So the shared pipe extensions must pick byte mode elsewhere and find each message's end from its base-128 length prefix instead of `IsMessageComplete`. In byte mode a read must never run into the next message. The reader therefore takes the prefix one byte at a time, then reads at most the remaining length. That change belongs in the client pipe library. Here I only need the null security.

The lock problem is in `ConnectToCloudAsync` and `RemoveCloudConnection`. Each method waits on the topic semaphore inside a `try` whose `finally` always releases it. If the token is cancelled while that wait is pending, `WaitAsync` throws without taking the semaphore, and the `finally` still calls `Release`. That raises the count above one, so two later callers for the same topic can both get in. The shared `_semaphoreCloudConnection` has the same shape. Its wait sits inside the inner `try`, whose cleanup probably releases it, so a cancelled wait there may also release a slot it never held. I'll check that inner finally when I edit.

My fix is to record with a local `topicLocked` flag set right after the topic wait succeeds, and release the topic semaphore only when it is set. I'll also move the shared-semaphore wait to just before the inner `try`, so that cleanup only runs once the wait has succeeded. I considered reaching for `CurrentCount` or catching `OperationCanceledException` around each wait. The flag plus the ordering is clearer, and it works the same however the exception leaves. Whatever catch blocks sit between the inner and outer `try` keep their current behaviour. The flag only decides whether to release.

Tests should cover the following:
- Cancelling a connect while another caller holds the topic lock must not free that lock for a third caller.
- A later connect for the same topic must still be serialized.
- The same two checks apply to removal.
- On a non-Windows runner, the broker's pipe should be created without security.
- A length-prefixed message should round-trip in byte mode, including two messages written back to back, so the framing can't swallow the start of the next message.